WebAuthenticationHeaderRowPath derives its list property name from WebAuthenticationIntegrationModel.CustomHeaders. The header row paths it builds should name the property on the create and update commands, so validation errors bind to the custom header rows users actually edit.

Today ListPropertyName is a nameof over WebAuthenticationIntegrationModel.CustomHeaders. The helper builds and parses per-row paths of that name, where a key is either "new-" plus one to six digits or a GUID in "D" form. Those paths describe the command the user submits, so the name should come from the command type rather than from the integration model. Probably the two should not be coupled at all, and the model may be losing or renaming that property elsewhere. I point the nameof at WebAuthenticationCommandBase.CustomHeaders and add the using for the Commands namespace.

The resolved string likely stays "CustomHeaders" either way, so the key regex and parsing need no change. I still need to check any other code that refers to the model's property for header paths. A test should pin ListPropertyName to the command property and round-trip a path for a "new-" key and for a GUID key.